Garrivo has no support today for servers running the Nyar events mod. Players can't see whether Nyar is present, follow running events, or get on-screen notices when waves and events start. The mod should notice Nyar on its own, read its protocol chat lines into client state, show event toasts, and leave normal chat untouched.

Right now the plugin's Load adds CoreUpdateBehavior, creates the UIManager, and registers OutboundLedger.Reset on WorldTeardownPatch.Resets. That is the only world-scoped hook in it. The Nyar client needs three things from the same extension points: a per-frame tick so the protocol service can probe for the server and page through reads, a per-frame tick for the toast host, and a chat handler that sees incoming lines. I'll add NyarProtocolService.Tick and NyarToastHost.Tick to CoreUpdateBehavior.Actions, and register NyarProtocolService.Reset and NyarToastHost.Clear on teardown. Without those resets, detection state and toasts would probably carry over into the next world.

For chat I'll register OnNyarLine on ChatReceivePatch.Handlers. Every line goes to NyarCapture.Observe for reply capture. Only lines where NyarWireParser.IsNyarLine is true go to HandleLine. The handler always returns false so nothing is claimed, and other handlers and chat display still get the line. Whether Nyar's own lines should be hidden from chat probably still needs a check in the other files. Tests should pin down the probe timing and its give-up limit, that a version line sets Present, and that wave and event notices produce toasts that fade.